The keyword-based profile selector counts a keyword as present wherever it shows up inside the issue text, even in the middle of another word. Short keywords such as "ip" match inside "script" and "io" inside "connection", so unrelated rules get inflated scores and the wrong diagnostic profile is picked. One case: "My backup script crashes every night" should select the service-crashes profile. Keywords should count only when they start a word. Inflected forms such as "crash" in "crashes" must still match.

Right now StaticKeywordProfileSelector lower-cases the reported issue and the ticket title into one haystack. It scores each rule as the number of its keywords found by haystack.Contains, times WeightedScore. It then builds the rationale from the same Contains check. The code comment already admits the flaw. Plain substring matching lets "ip" fire inside "zip" or "script" and "io" inside "connection". So a sentence about a crashing script can score for the networking rule and push out the rule that actually fits.

Requiring a full-word match with \b on both sides would be too strict, because "crash" would stop matching "crashes" and other plural or verb forms. Splitting the haystack into tokens would cause the same problem, and it would also break multi-word or punctuated keywords. Anchoring only the start fixes the mid-word false hits and keeps prefix matching. I plan a negative lookbehind for [a-z0-9]. Since the haystack is already lower-cased, that covers letters and digits. I'll Regex.Escape each keyword so any punctuation in it is treated literally. The check goes into a local Hit function, and both the scoring and the matchedKeywords rationale use it, so the explanation always agrees with the score. The cost of a regex per keyword is fine for a handful of rules on short text.

Edge cases: a keyword at the very start of the string still matches, because the lookbehind only looks at the character before it. A keyword after punctuation such as "(dns" also matches. Anything preceded by a letter or digit no longer matches. The file's remarks need updating to describe word-start matching. The test should use "My backup script crashes every night" and assert "service-crashes", which covers both the "ip"-in-"script" suppression and the "crashes" prefix hit. The existing network-connections case should still pass.